Exporting the rich-text "Team meeting notes" mail to MHTML comes out wrong. Only one of its two pictures is kept as an inline part, and the body text may repeat. The export should contain the text exactly once and carry both pictures, each under its own content id. Mail with more than one picture should not lose images.

Today the MHTML test for "Team meeting notes" checks only that the page has "Agenda" and that exactly one body part carries a content id, "A20000000000000000000000000000020". The DXL rich-text path in the converter probably leaves out the second picture when a note has more than one. It also strips every "pt" from a run's markup, which breaks words, and the text may be emitted twice. Other tests that go through the same conversion (the MSG export, search results, direct conversion) are being moved to expect two pictures as well. The MHTML test has to agree with them.

I tighten this test in two ways. First, it asserts that "Agenda" occurs exactly once in HtmlBody, counted with a regex. Second, it asserts the ordered list of content ids on body parts: "A20000000000000000000000000000020" and then "A20000000000000000000000000000021". Using Where instead of Single removes the assumption that only one part has an id, and the ordered comparison also pins down the order of the parts. The test data probably has to gain the second picture, which still needs checking.